The station test suite checks several behaviours more than once. The CH2 clear-button flow is tested in two classes, and the communication-status label has its own test that waits on the live timer for up to 12 seconds for a reconnect. I want each behaviour checked in one place, with nothing lost, especially the "##" MES status after a clear and the NG/OK label on losing and regaining a tester, so the suite runs faster and is steadier.

The CH2 test in this file scans a code, clicks button3, and checks two things: tb_CH2Code is empty, and the same code is accepted again. Ch2ClearButtonLetsTheSameCodeInAgain in ScannerMesTests covers the same flow and also checks that lb_CH2MES_INstatus resets to "##". I will add that "##" check here, right after the clear, and drop the duplicate. ScannerMesTests forces MESswitch on, so it should also put the switch back when it finishes, as this test already does in its finally, so that later tests are not affected.

ConnectionLabelShowsLostTesterAndItsReconnect stops Testers[2] and relies on the running timer to turn lb_CH3Communication_status NG and red, then OK and green, allowing up to 12000 ms for the reconnect. That makes it slow and dependent on timing. The tick-driven reconnect test already stops timer_yiqiRun and calls timer_yiqiRun_Tick by hand for CH4. There I can check lb_CH4Communication_status for NG/red after the fifth failed tick and for OK/green once the count resets to 0. That covers the same label behaviour without waiting on the real timer, so I will remove the timer-based test here.